NetworkSession misbehaves in three ways. A duplicate instance that removes itself during startup also tears down the real session's members. A host session that fails to start still connects its own member and is marked initialized. And a non-host that tries to migrate gets back a null task rather than a false result. All three should leave session state consistent and give callers usable results.

When a second NetworkSession wakes while Instance is already set, it logs and calls DestroyImmediate on itself. That runs OnDestroy, which loops over members and destroys each gameObject, and then does the rest of the cleanup. That cleanup belongs to the live session, not the duplicate. I'll mark the duplicate in Awake before the DestroyImmediate call and have OnDestroy return at once for it. That is cleaner than comparing against Instance, whose reset later in OnDestroy I still need to check.

In the initialize path, host mode calls ConnectMember(hostId) and sets initialized to true whatever success is, so a failed host start looks ready and holds a phantom member. I'll connect only when success is true and set initialized from success, so a failed attempt can be retried. The migrate method returns null for non-hosts, and an await on that null throws. Task.FromResult(false) matches what callers expect. Tests should cover: a duplicate leaves the original's members alone, a failed host init is left uninitialized with no member connected, and a non-host migrate awaits to false.